The max stat calculation in UpgradeManager wraps integer math in Mathf.RoundToInt. The values for health, rage, oxygen and energy max come from PlayerPrefs integer levels, so the rounding does nothing and makes the code look as if fractional values might occur. Simplify these four assignments so they read as the plain integer formula the comment describes. The stat values must stay exactly the same.

Right now healthMax, rageMax, oxygenMax and energyMax are each set to 100 plus Mathf.RoundToInt(100 * PlayerPrefs.GetInt(...)). GetInt returns an int, and 100 times an int is already an int. So the RoundToInt call only converts int to float and back. It cannot change the result for any level value whose product a float holds exactly. It does hide the fact that this is exact integer arithmetic, and it suggests a float somewhere that is not there. I'll drop the wrapper and write 100 + 100 * level directly. That matches the comment's example, where level 3 gives 400. The keys stay healthLvl, waterLvl, foodLvl and agilityLvl, paired with the same fields as before.

One theoretical difference: for a very large level, the int product no longer goes through float conversion, which could round it. Realistic upgrade levels are nowhere near that range. The dmg_multiplier line really is float math, so it stays as is. The PlayerController fields are probably int, since they took RoundToInt's int result, so this should still compile cleanly, though that is worth a quick check. A test should confirm that levels 0 and 3 give 100 and 400.